Key dimensions of the pocket-dimension homes are repeated as bare literals across several files. These include the room-count limit of 8 and the 1.43 home scale. They have to agree everywhere, and changing one means hunting down every copy. Each should live in one named place so the copies cannot drift apart.

In this file, the door handler rejects a cell when cell < 0 or cell >= 8, and the body built under the home root is scaled by Vector3.one / 1.43f. Both numbers must mirror values elsewhere. The other files also check cells against 8. The home root is scaled up by 1.43f when it is created, and the body's division exists to undo that scale. If anyone edits one copy, the body scale or the cell check drifts out of line. So I replace the literals with the shared names MaxRooms and HomeScale, which the other files in this change use too. Keeping a local const in this file would still leave several copies, so that is not the way.

The behaviour must stay identical. MaxRooms has to equal 8 and HomeScale has to equal 1.43. The exclusive upper bound and the Add guard against a repeated door stay as they are. The comments that still cite "0 to 7" and "1 / 1.43" are probably worth a look so they read against the names. A test should check that cell 7 is accepted while 8 and −1 are rejected, and that the body's world scale comes out at about 1.